The MSI editing code gives the same thing different names from one method to the next. An open database handle is called dbOpen, session, dbMod or DB, and views are called fol or folMod. This makes the installer code hard to read and compare. The names should be uniform and descriptive, and behaviour must not change.

In ReadFileAndMediaState the database handle from installer.OpenDatabase(_msiPath, 0) is named dbOpen. It is used to open the File and Media views and is released in the finally block. Related methods use session for a read-write database, dbMod as a parameter and DB for a native handle. "session" is misleading because an MSI session is a different object from a database. I want one name, db, for every database handle and view for every view, so that readers can compare the methods at a glance. The other option is to encode the open mode in the name, such as dbRead or dbWrite. I reject it because the mode argument to OpenDatabase, 0 here and 1 where the code comments say read-write, already shows the mode at the call site.

This is a pure rename, so the query text, the order of the Release calls and the Close in the finally block must stay exactly as they are. I need to rename every use together, including the local in SequenceMergedFiles, the ApplyTableEdits parameter and the native handle in BuildTableStateNative, and also fix any comment that names the old variable. A build plus the existing reads of File and Media sequences should be enough to show nothing changed.